When a connection is reused for several sessions, every incoming frame gets processed multiple times, once per session that was set up on that connection. Each frame should be handled exactly once however many sessions reuse the connection, so session state and responses stay correct.

Both session-setup paths in this class subscribe to connection.DataReceived with a fresh lambda that forwards args.Data to HandleIncomingFrame. Nothing ever unsubscribes. Every lambda is a distinct delegate instance, so each setup on the same connection adds another handler. The existing comment already admits that a reused connection passes each frame to HandleIncomingFrame once per handler added. I can't just add a "-=" with a lambda, because a new lambda never matches the one already subscribed.

My fix is to route the event through a single static method, OnDataReceived, that calls HandleIncomingFrame. Both setup paths will then do "-=" followed by "+=" with that method group. Static method-group delegates compare equal, so the removal takes out any earlier subscription, and at most one remains per connection. Removing a handler that was never subscribed is a harmless no-op, so the first call works too.

The stale comment needs rewriting. A test should set up two sessions on one connection, raise DataReceived once, and assert that HandleIncomingFrame processes the frame a single time. It should cover both setup paths, including mixing the two on the same connection.